The server-side e-mail dispatch code (the EMAILVypravVse path) no longer builds against the current shipment-record and staff-lookup APIs. Its two calls that mark a shipment as not sent still use the old argument names of ZapisDoruceniZasilky, and the lookup of the worker who last changed a row wraps the id in a cast that probably no longer fits NactiDetailGinszmp. The code should compile again and keep its behaviour: a failed send still records the return code and message on the right shipment in its own transaction, and the worker's name is still shown.

Today, when an e-mail send fails, EMAILVypravVse calls wfldprj.ZapisDoruceniZasilky from two places. One is the branch for a send that has already failed and is only marked as not dispatched. The other is the general failure path after the "ZapisDoruceniZasilky - start" debug line. Both calls pass the shipment key (ixp, lic, por_cislo), returnCode as the delivery state, two fresh empty GDateTime values, returnMessage as the comment, and the row's priz_obal and dat_zmena, with newTransaction set to true. Every argument is named: sxs_ixp, sxs_lic, sxs_por_cislo, prevzem, dat_prev, dat_cas_doruc, komentar, priz_obal, dat_zmena. Those names now fail to bind because the method's parameters are called ixp, lic, porCislo, sDor, datPotvrz, datUloz, poznamkaDor, prizObal and datZmena.

I'll rename the arguments and keep every value as it is. The mapping is by meaning: the key fields map directly, prevzem becomes sDor, dat_prev becomes datPotvrz, dat_cas_doruc becomes datUloz, komentar becomes poznamkaDor, and the last two become camel case. This is the one step that needs care. Several parameters share a type, so putting the two dates the wrong way round, or the code and message in the wrong slots, would still compile and quietly write wrong data. I'll keep named arguments rather than switch to positional ones for the same reason: with this many same-typed values, the names are what make the mapping checkable. I also won't add an overload that takes the old names, because that would only keep a second spelling of the same call alive.

The worker lookup in the other spot does `(GInt32)l_row.zmenu_prov` before calling NactiDetailGinszmp. The column's type probably already matches what that method expects now, so the cast is either redundant or rejected. I'll pass zmenu_prov directly. The IsNullOrEmpty guard in front of the call stays, so a row with no changer still goes to the else branch and the lookup never sees a null.

Nothing else in this method has to change. The debug messages, the returnCode null checks in them, and newTransaction: true remain as they are. The neighbouring changes in this namespace are the same kind of alignment with moved APIs: IsNotSet instead of IsNull, renamed package-type enums, and an extra argument on DetailEDokumentu2. Any other callers of ZapisDoruceniZasilky that use the old names probably need the same rename, and I should search for them rather than assume there are none.

A test should first confirm that the project builds. After that it should pin down what a failed e-mail writes, for both call sites. sDor should hold returnCode and poznamkaDor should hold returnMessage. datPotvrz and datUloz should both be the empty GDateTime. prizObal and datZmena should come through unchanged from the row; dat_zmena is probably used as a concurrency check, so passing the wrong value there would make the update fail. A row with zmenu_prov set should still produce the worker's nazev_rf, and a row without one should take the else branch.